The test where another icon is dragged over an already set screen and then taken away builds its drag events by hand. It repeats the bitmap data object and the DragEnter call that the shared drop helper already does. That makes the drag-away case drift from how every other drag is simulated. I want the drag-away case to go through the same shared path as a normal drop, with the same assertions as today.

The helper Drop(f, n, icon) finds the slot box pictureBox(8 + n) and wraps the palette icon's image in a DataObject under DataFormats.Bitmap, as DoDragDrop hands it. It then calls OnDragEnter and OnDragDrop with the same DragEventArgs. The drag-away test does not use it. It takes pictureBox9, which is the slot for screen 1, builds its own DragEventArgs from pictureBox7's image, and calls OnDragEnter and then OnDragLeave with EventArgs.Empty. The two copies of the event setup can diverge, for example in effects or data format, and then the leave test would no longer model a real drag.

I'll give Drop an optional flag that defaults to false, so existing callers are unchanged. When it is set, the helper still raises DragEnter with the same event and then raises OnDragLeave with EventArgs.Empty instead of OnDragDrop. A separate helper would just duplicate the slot lookup and event construction, which is the thing I'm trying to remove. The inline calls in the drag-away test become Drop(f, 1, "pictureBox7", leave: true). The events are the same as before, so the assertions keep their meaning: the slot's image tag stays "3", the preview pictureBox17 still has an image, and that image is not the slot's own. The test keeps its local `icon` variable for those checks. The helper's comment also needs to mention the leave behaviour.